Several names in the search UI control say something other than what the code does, and that makes it easy to misread. The busy-state check uses a flag whose comment has to warn that it "reads the wrong way round". The helper that enables or disables the add-keywords button is named as if it changed visibility. Some local variables use cryptic abbreviations. Rename these so that each name states what it holds or does. Runtime behaviour must stay exactly the same: the same enabling, the same busy-state signalling and the same filters.

In the preview-busy handler, a local `isPreviewBusy` starts false. It is set to true when `m_MailPreviewTabControl` is null or not busy. It is then forced back to false if `m_AttachmentPreviewTabControl` exists and is busy. Only when it ends up true is `OnHideProcessing` raised. So the flag is true exactly when both previews are idle or absent, which is the opposite of what its name says. The comment above it admits this. The fix is to call the flag `isPreviewIdle` and rewrite the comment so it simply states the meaning, without apologising for the name.

I am tempted to go further: turn the boolean logic around so that the name `isPreviewBusy` becomes true, or fold the two if/else blocks into a single expression. Both would remove the odd self-assignment in the attachment branch. But this task is about naming only. Changing the logic carries a risk of flipping a condition in a handler that decides when the host leaves its busy state. So I keep the branches, including `isPreviewIdle = isPreviewIdle`, as they are, and change only the identifier and the comment. The control flow stays identical: same starting value, same conditions, same `OnHideProcessing` call.

`ControlVisibility(bool Visible)` does not touch visibility. It sets `toolStripBtn_AddKeywords.Enabled`, and it marshals to the UI thread through `Invoke` when `InvokeRequired` is true. I rename it to `EnableAddKeywordsButton(bool Enable)`. The public delegate `Controlvisibility`, whose name differs from the method only by letter case, becomes `EnableAddKeywordsButtonDelegate`. The `Invoke` call has to build the renamed delegate around the renamed method. The two call sites in the keyword-processing path need updating too: the false before `ProcessKeyWordSearchResult` and the true in the finally block. The delegate is public, so I should search the rest of the solution for any outside use of `Controlvisibility` before I drop it. Its probable only use is internal. The empty catch that swallows exceptions stays as it is.

The remaining changes are local renames. `qcb` becomes `queryBuilder` in both folder-filter handlers, `PreDefinedSearchUserControl_GetSearchFolderIdsForPreDefinedSearchEvent` and `AdvanceSearchUserControl_GetSearchFolderIDsEvent`. In the check-all handler, `atmtPage` becomes `attachmentPage`, to match `mailPage`. In each of these I have to rename every use: the construction, the `AddFolderAndReaderFiltersToFiltersList` call, the read of `m_FolderFilters`, the null-out in finally, and the `out` argument to `TryGetValue`.

Edge cases are limited to those that renaming could break. The attachment-branch self-assignment must keep referring to the same variable on both sides. The `Invoke` argument must still be the boolean parameter, so the cross-thread path passes the right value. The keyword path still calls the helper in its finally block, so the button is re-enabled even when loading throws. The lookups for "tabPageMail" and "tabPageAttachment" keep their string keys unchanged.

No new behaviour arises, so a test should pin down the existing contract. `OnHideProcessing` fires only when neither preview control is busy, with a null control counting as idle. It does not fire when either preview is busy. The add-keywords button ends up enabled after keyword processing, whether processing succeeds or throws. If it is practical, the enable call should also be exercised from a background thread to cover the `Invoke` route. A compile of the whole solution confirms that nothing else referred to the old delegate name.